Two session tests fail or pass only by luck under the current login and port-entry flow. On the new-account path, the name field now seems to get a random name as soon as it opens. The test, though, types an empty name right away and expects the field to stay empty. It also treats a name-check reply from the server as proof that a name is on screen. When entering the port, the test looks for the loading window only after the enter-port reply arrives, and the window may appear before that reply. Both tests should wait for what the player actually sees.

In the new-account test, after tapping RoleSelectButtonOk I type into GUILogin/TextInput/TextField with no text, tap InputButtonOK, run ten frames and assert that C2GS_CREATE_ROLE_REQ is never sent. Then I tap RandomNameBtn, wait for "GS Check_Player_Name_Res", run ten more frames, and check that the TextField line in "show GUILogin" no longer has text="". The trouble is the first step. If the field requests a random name the moment it opens, my empty typing can land before that name arrives, and the name then fills the field. The refusal check would then run against a field that is not empty. The server message is also only a proxy for the name showing up.

I want to poll the field itself. Reading the TextField line and checking for text="" is needed twice, so I'll move it into a small static helper that takes the harness. I first wait until a name is shown, then clear the field and confirm that OK is refused. After tapping RandomNameBtn I wait on the same condition instead of the server reply and a fixed ten-frame pause. One catch is that the helper uses First, so it throws if GUILogin has no TextField line. That is acceptable here, because the window is already on screen at both points. I update the comment to say the field asks for a random name at once and an emptied name is refused.

In the enter-port test I currently wait for "GS GS2C_ENTER_PORT_RES", then fetch GUILoading and assert IsVisible. That assumes the loading window is still up, or already up, at that exact moment, which is probably not guaranteed. Instead I'll wait until GUILoading exists and is visible, keeping a reference in a local. Then I wait for GUIMainTank and only afterwards assert that the enter-port reply was received. By the time the main window exists, the reply should have come in. The existing checks stay as they are: loading hides within 60 frames and the state ends as GAME_STATE_PORT.

Together these changes pin down what the player sees: a random name fills the field before any input, an empty name is still refused, a random name shows up after tapping the button, and the loading window appears and then hides during port entry.